When a routine returns by popping its return address off the stack into the program counter, the CPU state it leaves behind is wrong. The Thumb/ARM state bit (CPSR bit 5) is set from bit 0 of R14, but the return actually goes to the address that was just popped. If R14 and the popped address disagree in bit 0, the caller resumes in the wrong instruction set. This happens after an interworking return, or when R14 was overwritten by an earlier call. After such a return, the state bit should match the address actually returned to.

In these functions, the return path reads a word from the address in R13 into R3, moves R13 up by 4 and copies the value into a local (`_t_9`, `_t_34`, and `_t_18` in the middle function). It charges `CPUTiming.JumpCycles` with that value and checks whether it matches `_origReturn` with bit 0 cleared. If it does not match, it follows the value as a jump. After the loop, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 0x1`, masked to the control byte with 0xFF. R14 is the link register, not the value that was popped. So the state bit follows whatever R14 happens to hold, and the timing and jump logic above it already use the popped value. The mode decision and the actual target are out of step.

The fix is to take bit 0 from the popped local in each of these writes. I could read `ctx.R3` instead, since it is loaded with the same word. But the jump path calls into other code before reaching the CPSR write, and that code can probably change R3. The local is the value the return was decided on, so it is the right source. Copying the popped value into R14 and leaving the expression alone would also be wrong, because it would change R14, which the pop itself never touches. I also reword the comment so it says the bit comes from the return address.

Scoping needs care. In the first and third functions the local is declared inside the `while (true)` body, so the code after the loop cannot see it. I declare it just before the loop and assign it inside. The loop only exits through `break`, which comes after the assignment, so definite assignment still holds. In the middle function `_t_18` is already visible where `WriteCPSR` is called, so nothing moves there. The other files with the same `R14 & 1` pattern after a popped return need the same change, each using its own popped local.

A test should pop a value with bit 0 set while R14 has bit 0 clear, and then the reverse. It should check that CPSR bit 5 follows the popped value in both cases. It should also check that bits outside the 0xFF mask are unchanged. One more case should take the non-matching path, where the popped address differs from `_origReturn`. If that path returns into the CPSR write, it should confirm the bit comes from the jump target and not from the R3 left over after the jump.